The login update announcement panel can be built without a cancel button or a version label, but then it stops working. With no cancel button, the confirm button is never hooked up, so pressing it does nothing: the callback never runs and the prompt never closes. Showing a prompt on such a panel also fails because it tries to toggle the missing cancel button. A panel with only a confirm button should show the prompt, run the confirm callback and close the tip normally.

Right now Awake only adds the `_OnClickSureBtn` listener inside the `cancleBtn != null` block, and the comment there says so. A panel without a cancel button therefore has a confirm button with no handler. ShowContent also calls `cancleBtn.gameObject.SetActive(cancelBtnActive)` with no null check, and `_DestroyVersionText` uses `versionText` the same way. Awake already accepts a missing cancel button, so the rest of the class should accept it too. I'll split the wiring so `sureBtn` gets its listener on its own null check, whether or not a cancel button exists. I'll guard the cancel toggle in ShowContent and the version-text hide the same way. I'm guarding at each use instead of requiring both fields, because optional parts are clearly intended here.

For the test, I'll build a panel inactive, assign only the loading and tip roots, the text fields, the slider, the layout and `sureBtn`, and then activate it so Awake runs. I'll write an English content asset with a "Full" key. After the no-argument `ShowContent` loads that content, calling `ShowContent("Full", false, callback)` should return true. Clicking sure should invoke the callback exactly once and leave `tipRoot` inactive. `Release` should then go through without the version label. I'll restore `AppConst.DefaultLanguage` straight after the first call.